There is no test showing that video effects added to an edit are kept by their ID and actually reach the running effects filter. Adding an effect, updating one by the same ID, adding a new ID, removing one and clearing them all while processing should each show up correctly in the live filter's list. Without coverage, a regression here (duplicates, stale settings, missed removals) would go unnoticed.

As I read the effect setters, each one stores its entry in FEffectList. When Status is Processing and dsVideoEffects is available, the setter then pushes to the filter. An existing entry goes through effect_settings. A new one goes through the interface's add member, and DecreaseEffect handles removal. Several comments still describe this as "effect +=" and "-=" on IVFEffects45. The interface calls are probably add_effect and remove_effect, so those comments mislead whoever maintains this. I'll reword them to name those calls. The behaviour itself is what I want pinned down, since swapping the two paths would either duplicate an entry or update one the filter doesn't have.

The test belongs next to the existing ones that run an edit with StartAndWait. I add one AVI and enable Video_Effects_Enabled. Then I set a text logo with ID 1 and a triangle deinterlace with ID 2, and start. I read the live list through the private dsVideoEffects field's EffectsIntf.Effects. It should hold IDs 1 and 2 in order, with the logo text "hello" and the expected types. While the edit is still running, I re-send ID 2 with weight 9 and add a red filter as ID 3. The IDs must then be exactly 1, 2, 3, which shows the update replaced the entry and didn't duplicate it. Entry 2's weight must be 9. Video_Effects_Remove(1) should leave 2 and 3, and Video_Effects_Clear should empty the list. I finish with Stop.